A saved adventure branch whose personality contents are missing, meaning an entry is null or the list is empty, breaks the editor. Copying or pasting that branch's settings fails, and so does saving it. Such branches should copy, paste and save cleanly, and the missing entries should show as unset.

In this branch class, the copy into a target clones each PersonalityContentWeights entry with e.Clone(). ConfigContentWeights calls e.ToConfig() on every entry. A branch loaded with a null entry for some personality therefore throws a null reference when its settings are pasted or when it is written to config. I'll make the copy null-tolerant with e?.Clone(), so a null stays null in the target and the pasted branch shows the same "not configured" state. When converting to config, I'll turn a null into a fresh EditingAdventurePersonalityContentWeights, so the saved file holds a default entry rather than a hole.

An empty array needs no handling here, because Select over nothing gives an empty array. The other places that read these entries have to tolerate nulls and short arrays as well: the summary text, the branch test's index check, and the contents window, which should create entries before it indexes them. A test should load one branch with a null entry and one with none, paste settings into another branch, edit the empty-block weight in the contents window, save, and check the summaries and the saved weights.